The alternate cue names in this enum (Voice_SP_0001, Voice_SP_0002, Voice_SP_0006, Voice_SP_0007, STANDBY, START_NORMAL, END, END_NORMAL) currently get values past Max, so they point at no real cue. Each should resolve to the same live start or clear cue it stands for, so callers using either name trigger the right sound.

These members come after Max and have no explicit values, so C# numbers them upward from Max + 1. Any code that indexes a table sized by Max, or checks that a cue is below Max, probably rejects them or reads out of range. By their names they are aliases: Voice_SP_0001 and STANDBY mean Live_Start1, Voice_SP_0002 and START_NORMAL mean Live_Start2, Voice_SP_0006 and END mean Live_Clear1, and Voice_SP_0007 and END_NORMAL mean Live_Clear2. Removing them would break callers that use these names, so I give each the value of the cue it names instead. Max keeps its value as the count. The nearby comment already says that members of this enum may share values, and in another enum medley_1, medley_4 and END likewise become aliases of FirstLive and EncoreLive.

Shared values have side effects. Enum.ToString and GetName return an unspecified one of the names for a shared value. A switch that has a case for both an alias and its original no longer compiles, so I still need to search for such switches and for dictionaries keyed by these members. A test should check that each alias equals its target cue and that Max does not change.